Several stamina and daily-share behaviours are off. When stamina runs out, the daily-share prompt can appear without its button. When the prompt shows at startup, it has no countdown. The doubled refill knocks bonus stamina above the maximum back down to the maximum. The timed step can stall for good if a frame gap runs past a minute. The stamina maximum keeps growing with no ceiling. Players lose stamina they earned, and prompts appear half-built. Stamina should behave consistently: bonus kept, growth capped, steps reliable, prompt complete.

There are five loose ends in this class. In the empty-stamina branch, the prompt turns on `dailyShareObj` and `dailyDB` but not `imageee`. The countdown hides that button, so a prompt shown after an earlier countdown has no button. The startup path shows the same prompt and sets `isDailyShare`, but it never sets `dailyShareTime`. So the startup prompt has no 20-second countdown, while the in-game path starts one when idle. I'll turn `imageee` on in the in-game path and set `dailyShareTime = 20` at startup. I'll leave the idle guard in the in-game path alone, so repeated empty turns still don't extend the countdown.

In the doubled-refill branch, when `_parameter[1] + minutes * 2` is not below `parameterAtPresentMAX[1]`, the else branch sets stamina to the maximum. It does that even when stamina is already above the maximum from a bonus, so the refill takes the bonus away. I'll make that branch apply only when current stamina is below the maximum. Stamina at or above the cap stays as it is. The below-max path still adds two per minute and dispatches `roleToOut`. I should check whether the non-doubled refill has the same clamp problem. It probably does, and it needs a look.

The step timer checks `ts1.Minutes != 1`. `Minutes` is the minutes component of the span, not the total. A gap of two or more minutes, from a long frame or a paused app, returns on every later frame. Because `last_time` only resets on a step, the timer then stalls until the span wraps into a later hour. Checking `TotalMinutes < 1` instead fires once any gap reaches a minute, and then `last_time` resets as before. A long gap still gives only one step. Turning the whole gap into many steps would be a separate design choice.

The stamina-maximum growth adds 2 with no ceiling. I'll clamp it with `Math.Min` against `parameterMAX[1]`, which is probably the 200 cap. That keeps the value saved to PlayerPrefs in bounds too. An existing save above the cap would be pulled down the next time this runs, which seems right.

Tests should check these cases. The startup prompt at zero stamina sets the countdown to 20. The empty-stamina prompt shows the button. Bonus stamina above the maximum survives a doubled refill, and stamina just below the maximum is raised to the maximum. A three-minute gap still triggers a step. The maximum stops at the cap when the call repeats near it.